A few conditional expressions still cast null to a nullable type, for example in the report's Worst member and the added-mass load parser. That noise is redundant now that the compiler infers the target type. Clean them up without changing behaviour, so the code reads consistently.

The Worst property returns null when Members is empty. Otherwise it aggregates to the member with the highest Combined utilisation. The null branch is written as a cast, (MemberDesignResult?)null. That cast dates from when a conditional needed both branches to share a type. With target-typed conditionals, the declared return type MemberDesignResult? is enough, so the cast adds nothing. I'm dropping it, and the aggregation and its tie behaviour stay exactly as they are. The added-mass load parsing has the same pattern with (Vector3?)null, and there the local is already declared as Vector3?, so I'm removing that cast too.

One thing to keep in mind: this relies on C# 9 or later, which the project probably already targets. If MemberDesignResult is a struct, the target type still makes the null branch resolve to Nullable. No new test is needed, but existing tests should confirm Worst is null for an empty report. They should also confirm a missing direction still parses as null.